On the recruiting screen, the filter boxes do nothing. Ticking or unticking call list, contacted, hide committed, hide signed, interest or watch list leaves the grid as it was. Changing a position box or the minimum or maximum star limit does not refresh the list either. Each of these changes should rebuild the recruit list straight away. The call list and watch list are the team's own lists, so they should show even before a report, region or state has been chosen. Without this, coaches cannot narrow the recruit pool at all.

Right now the six CheckedChanged handlers on frmRecruiting are empty. The two star combo handlers have an `If FirstDraw = True` block with nothing inside it. The position-box handler only works out `labCode` from the sender's name. None of them asks the grid to redraw. I want one shared routine that every handler calls with a code for its filter: 1 to 6 for the checkboxes in order, and 0 for a position box or star limit. That keeps the rules in one place instead of repeating them in nine handlers. The routine returns early while `FirstDraw` is False, so refilling the star boxes does not trigger redraws partway through. It also returns when `DisplayRegion`, `SelectedState` and `DisplayCode` are all empty, because there is no source to list from. Only the call list and watch list break that second rule. When nothing is chosen, they switch `SelectedState` to 6 (every recruit) and set the label to "National Region" before calling `ShowRecruits(True)`.

Once redraws actually happen, `SavedRecruit` matters. It is declared as an unsized array, but it is meant to hold recruit numbers 1-based in grid order. Probably `ShowRecruits` writes into it and would fail on a Nothing array, so I am giving it a fixed bound of 1800. I still need to check that the recruit count can never go past that, or the grid fill will index out of range.

A test should check several things. Each checkbox and each star or position change reloads the grid when a source is chosen. Nothing happens while `FirstDraw` is False. Other filters do nothing with no source chosen. Call list or watch list with no source falls back to all recruits and shows "National Region".